When a player loses or quits a level and replays it, the replay analytics event reports the wrong attempt count: the second try is not counted. Replay events should report the attempt number correctly, so that retry behaviour in analytics reflects what players actually do.

Today, starting a level from the level start window calls StartBattle and sends the play-button analytics. The replay path goes through FieldWindowsHelper.LoadGame, which sends the analytics and then calls UserDataHolder.StartBattle. Neither path increments the attempt counter held in UserDataHolder. As a result, the "replay game" event carries an event_count that does not show this as the second attempt. The fix is to call UserDataHolder.IncreaseAttemtps (the misspelling is the existing name) on both entry points: in LoadGame right after SendPlayButtonAnalytics and before StartBattle, and in LevelStartWindow after SendPlayButtonAnalytics. The order matters. The analytics payload is built before the increment, so the count it reports probably comes from the previous play. Where the counter resets between levels is not clear to me, and that still needs a look.

The test drives the real flow: press play, wait until a FieldController exists, quit through ExitButton and YesButton, then press ReplayButton. It captures stderr, where the analytics logging writes. It asserts that a "new game" event was logged and that the "replay game" event has event_count 2.